The Cut menu item in the environment variable window shows "切り取り(&P)", so its access key is P. The Windows convention for Cut is T, and P is usually Paste's key. The Cut item should use T, so keyboard users get the expected key.

Right now the designer code sets the text of 切り取りPToolStripMenuItem to "切り取り(&P)". The Ctrl+X shortcut and the Click handler are fine. The only problem is the mnemonic. On Japanese Windows, Cut is normally shown as 切り取り(&T) and Paste as 貼り付け(&P). A P access key on Cut goes against that convention and probably clashes with a Paste item in the same menu. I still need to check the Paste item's text to confirm.

The fix is just the Text string, changed to "切り取り(&T)". I am not renaming the field or its handler, even though their names still end in P. Renaming would mean editing the designer and the code-behind for no visible gain. I do need to check that no other item in that menu already uses T. If there is a test for the menu, it should check the Text value and that the shortcut is still Ctrl+X.